The ISO 9660 options dialog in Publisher.Dialogs no longer builds against the current AVSDK. The SDK has renamed the members of the ISO 9660 level, character-set and special-option enumerations, but the dialog still uses the old names everywhere. These include the stored-setting defaults, the rules getter and setter, and the level-1 compatibility check. The dialog should compile again and behave exactly as before: the same radio buttons and checkboxes should map to the same SDK values, and saved settings should load the same way. No new option or UI change is wanted.

Today the dialog turns its controls into an ISO9660Rules object and back using enum members such as avIso9660CS_ISO, avIso9660Level_1 and avISOOpt_NoTrailingDot. These names are used in four places: GetDefaultValues, where the stored char-set profile value picks a radio button; the rules getter, which builds Level, CharSet and Special; the setter, which checks the controls from an incoming rules object; and the check that decides whether the rules are plain level-1. The SDK enumerations now use a different naming scheme, so none of these references resolve.

This is a rename only. For each old member I need its counterpart. The ASCII and MSDOS character sets map by name to avISO_CS_ASCII and avISO_CS_MSDOS. The old "ISO" set becomes avISO_CS_STRICT, which I take to be the strict ISO 9660 d-character set; that fits the setter comment that ISO is the designer default. Levels map to avISO_L_1 and avISO_L_2. The trailing-dot and version-number options map to AV_ISO_OMIT_DOT and AV_ISO_OMIT_VERSION. I keep the logic exactly as it is. Each Special flag is still set with |= or cleared explicitly with &= ~, so the result does not depend on the initial value of Special. The compatibility check still looks at Level, CharSet, only those two bits of Special, and MaxDirLevel. An unknown char set still falls through to the ISO button.

I choose a straight rename over adding aliases or casting old integer values. Casts would hide the link to the SDK and would break silently if the numbering ever changed. Aliases would keep two naming schemes alive in the project. The other dialogs in the same namespace are being moved to the new AV_VOFS_, AV_JOLIET_ and AV_UDF_ names at the same time, so this file should follow the same scheme.

One edge case is persisted settings. GetDefaultValues reads "ISO9660Options.CharSet" from "Config.Settings" as an integer and casts it to avIso9660CharSet. The fallback default now names avISO_CS_STRICT. If the SDK renumbered the members, old stored values would pick a different button, or none, since a value matching none of the three leaves the current selection alone. I still need to check that the numeric values are the same as before. If they are not, the stored values need a migration. Level and Special are not persisted here, but they pass through ISO9660Rules, so the same check applies wherever those objects are saved.

Beyond this file, every other place that uses the renamed members has to move too. That includes the volume-attributes dialog already being updated for avFileSystems and the ISO, Joliet and UDF special options, plus any code that builds or compares ISO9660Rules. After this file compiles, I plan to search the solution for the old prefixes (avIso9660CS_, avIso9660Level_, avISOOpt_) so that none are left behind.

A test should round-trip the rules. For each char set, each level, and each combination of the two Special checkboxes, setting the rules and reading them back should give the same Level, CharSet and flag bits. It should also confirm that other Special bits do not change the level-1 result. The compatibility check should return true for null rules and for level 1 with STRICT, no omit flags and MaxDirLevel 0. It should return false when any one of those conditions changes. Finally, a test should load a profile integer written under the old enum and confirm that it still selects the same radio button.